The debug log in dataWriter that prints the user's registration fields before the form is sent wraps its whole concatenated string in a redundant extra pair of parentheses. This clutters the code for no reason. The call should read cleanly and still print the same text.

In dataWriter, after the fields are added to the WWWForm, a `print` call logs the username, nome, cell, escola and email text. It also logs id, nrTestes, cs, estado and dataAtual. The argument is the concatenation wrapped in an extra set of parentheses, so the call reads as `print((...))`. This is valid and changes nothing at runtime, but it is noise. It also suggests a grouping that is not actually there.

I am dropping only the outer parentheses and leaving the concatenation and the `dataAtual.ToString()` call alone, so the logged text stays exactly the same. I am not reworking the string into interpolation, because this is meant as a pure tidy-up. The same cleanup elsewhere, such as the redundant `.ToString()` on `PlayerPrefs.GetString` in ControllerPoint, has the same intent. No behaviour changes, so a test would only confirm that the logged string is identical and that `baixar` is still started with urlInsert and the form.